The query methods in the phone interface layer reach their connection helpers through long, scattered qualified names, such as DBUtility.DbClient.SqlHelper.GetNetConnection here and BLL.SqlHelper, Functions.SqlHelper and System.Data.SqlClient.SqlHelper elsewhere. Each method points at a different home for what is meant to be one SQL helper. This makes the code noisy and ties every call site to a particular namespace layout, so consolidating or moving the helper means touching every call again. All of these methods should use one consistently named SqlHelper while still returning the same type lists as they do today.

Each type-list method here builds a select against [TYPE], filtered on typekindid values plus a caller-supplied whereStr. It then runs the query through SQLHelper.ExecuteDataset, passing a connection obtained from the fully qualified DBUtility.DbClient.SqlHelper.GetNetConnection(DbName). Only that qualified prefix is the problem: the queries, the filters and the ExecuteDataset call are fine. The sibling files show the same pattern with other qualifiers, so the aim is for every call site in DBUtility.PhoneInterface to name the helper simply as SqlHelper.

I'm shortening the name at each call rather than adding a per-file alias, because the goal is one helper identity across the layer, and aliases would just recreate the scattering. The catch is name resolution. An unqualified SqlHelper inside DBUtility.PhoneInterface binds to whatever is in scope, and I still need to confirm which type that is. If more than one using directive brings a SqlHelper into scope, the build fails with an ambiguity. If the type it binds to has no GetNetConnection(string) of matching meaning, behaviour quietly changes. SQLHelper, with different casing, is a separate identifier in C# and stays as it is. I must not fold the two together by accident.

Other files change in the same way, and the SQLite call loses its DBUtility.SQLiteHelper prefix too. Because of that, the SqlHelper that the short name binds to has to offer GetNetConnection, ExecuteDataset, ExecuteDataTable, ExecuteDataSet, ExecuteScalar, ExistsStoredProc and ExecuteProcedure. That still needs a look across the project. A clean build is the first check. Beyond that, a test should pin down that for a given DbName each method gets the same connection string as before and returns the same rows for the typekindid sets it filters on (40; 20/110/120/10; 30/100/90/40; 200/210).